Styles computed for printed-output boxes come out wrong. A generated child element, or a box's own element, gets only the rules that match it and inherits nothing from its parent, so font size, colour, direction and similar properties are lost. A box whose source node is not an element, such as a text node, crashes the cast instead of giving a style. The warning "… is not supported in printed output and is left out" also needs its own distinct error ID, 40020.

Right now GetInheritedStyle casts box.SourceElement straight to XmlElement. It creates a temporary element in the parent's namespace, appends it, and asks the stylesheet for GetUncachedStyle(temp, temp, skip). AcquireInheritedStyle does the same for the box's own node. That call builds a CssComputedStyle with a null parent, so nothing inheritable arrives: em sizes, colour and direction all reset. The stylesheet side is being changed so that GetUncachedStyle also inherits from the parent's cached style. Here, though, I want to say it explicitly. I pass GetStyle(parent) as the parent style to the GetStyle overload that takes a node, a parent style and a skip flag. That way neither helper depends on what "uncached" happens to mean.

For GetInheritedStyle I take the source node if it is an element, and otherwise its ParentNode. A text-node box then hangs the probe element under its containing element instead of throwing. I create the probe through XmlDocumentWrapper.CreateElement rather than copying the parent's NamespaceURI, so the tag name is treated like any other element that tagName and className selectors match against. The temp node is still removed in the finally block. In AcquireInheritedStyle the parent may not be an element, for example when the parent is the document itself, so I pass null in that case instead of calling GetStyle on it.

The unsupported-control warning keeps its message, subsystem and file, and gets ErrorID 40020 instead of 10186. Callers that look for 10186 probably need a look.

Tests should cover these cases: a child inherits font-size and colour from its parent, a text-node source box yields a style without throwing, and a root-level node gets no parent style.